The using directives at the top of this charting form, and of many other Lane_GUI files, have drifted. Several name namespaces nothing uses, and `Environment.SeriesV.Debugging` is imported the wrong way. The headers should match what each file actually needs so the project builds cleanly and stays readable.

Right now this file imports `Environment.SeriesV.Debugging` and `Environment.SysResources.Debugging` as plain namespaces. It also pulls in `Misc.Exceptions.ExceptionHandlers`, `Misc.Mathematics`, `SysConfigLib` and `LaneConfigurationLib.AlarmSettings`, and I believe nothing here references any of them. `Debugging` under `Environment.SeriesV` is probably a static class, not a namespace. If so, an ordinary using directive cannot name it, and the right form is `using static`, which makes its static members available unqualified. I'm applying the same treatment across the sibling files: `Misc.Text.Message`, `Environment.SeriesV` and `Environment.SeriesV.UserInterface` become static imports, and dead namespace imports are dropped.

The risk with deleting usings is silently losing extension methods or types that resolve only through them. So before dropping each one I still need to confirm the file compiles and nothing resolves differently. A `using static` can also bring in member names that clash with locals or other imports, so I'll watch for new ambiguity errors. I'm not refactoring call sites, only imports, so runtime behaviour should stay the same. The real check is a clean build with no missing-type or ambiguity errors.